Two shipyard actions can leave the selection pointing at a card that no longer exists. If I drag the hull now on the ship onto the fuse zone and it is first in the hull list, the hull is fused away, yet the ship still shows it and no remaining hull ends up selected. If I sell the selected card while it is the last in the strip, the selection points past the end of the strip. In both cases the selection should move to a card that is still there, so the ship and strip stay consistent.

In the hull branch of the fuse handler, when the dragged hull is selected, the code picks `hullsList[0]`, writes it back to slot 0 and calls `UpdateShip()`. Only after that does it send the `TrackItemWaste` and `TrackCurrencySpent` events and call `RemoveAt(drugedItemIdx)`. The comment there admits the flaw: it assumes hull 0 is not the hull being fused. When `drugedItemIdx` is 0, the "new" selection is the same hull, which is then removed. The ship keeps showing a fused hull, and none of the remaining hulls is selected.

The simplest fix is to reorder the steps instead of adding a special case for index 0. I will send the analytics while the item is still at `drugedItemIdx`, remove it, and only then move the selection to `hullsList[0]`, which is now always a surviving hull. This works because `ItemDragStart` refuses hull drags when fewer than two hulls remain, so the list cannot become empty. `tmpHull` still holds the removed hull, so the `selected` check keeps working after removal. I will update the comment to match.

In the sell path, `selectedItemIdx` is only decreased when a card before it is sold. If the selected card is the last one and gets sold, the index now points past the end of `currentInventoryItems`. I will also decrease it whenever it is at or beyond `Count`. I still need to check whether the list can be empty here, since that would give -1. Tests should cover fusing the selected hull from the first position, where the other hull becomes selected and shown, and selling the selected last card, where the new last card becomes selected.